The forward exchange view models look up their parameter groups with bare numeric strings: "122853" for order type, "132405" for transaction mode and "128953" for statistical code, plus several others. The same literals repeat across many files. Nothing tells a reader which group a number means, and a typo or a changed ID has to be chased down by hand in every place. Each parameter group ID should be defined once under a readable name, and every lookup should refer to that name, so the code reads clearly and stays consistent.

Right now this view model's IntializeCtrl fills PdOrdTpCdList and TransactionModeList by passing "122853" and "132405" to ParamHandler.Instance.GetParamBySrcEntId. The statistical code branch passes "128953" both to GetParamNmBySrcEntIdAndVal, which builds the "code-name" display, and to GetParamBySrcEntId, which builds the list that leaves out "01". Other view models repeat these numbers and add "122681", "112938", "126340" and "126341". The only hint at their meaning is a comment here and there. "126340" and "126341" are easy to confuse, and nothing stops one being typed where the other belongs.

I want one shared set of named keys, ParamKeys, in the Foreign model namespace: KeyPdOrdTpCd, KeyFxFwdTxnModCd, KeyStatisticalCode, KeyFXPrcDetrModCd, KeyFnMkTnDrcCd, KeyDstlTxnDdlnCd and KeyDstlTxnDdlnCdForward. Every call site will use these names. I prefer them to per-class private constants because the same IDs cross several view models, and one definition keeps them in line. I'm not wrapping ParamHandler itself: the lookups already work, and the only problem is the unnamed arguments. Every value stays the same, and so does the logic around each call, such as the "01" filter and the fallback to the raw code.

Files that don't yet import Velritor.Plugin.Foreign.Model need a using added. This file should probably get one too, unless it already has one. Each constant must hold exactly the literal it replaces, and 126340 and 126341 must stay with their own call sites. A test should check that every key's value equals the old literal. It should also check that the order type, transaction mode and statistical code lists still load the same entries.